The game tests check which scene is active through a property of the test harness instead of through `Application.loadedLevelName`, which the game scripts themselves read. The harness value and what scripts see could drift apart, so a test could pass while the game goes to the wrong scene. Tests should assert on `Application.loadedLevelName` directly, and every test should still pass once they do.

Today the fight and race tests read `Host.LoadedLevelName` after quitting, retrying, finishing a stage or skipping to the end, and expect names such as "Fight", "End", "MainMenu", "Level1" or "Level2". I want these checks to use `Application.loadedLevelName`, which is what the game code relies on. Then a test cannot pass just because the harness kept its own record of the last load. A simpler route would be to alias the harness property to the real one and keep the test call sites. That would keep a second name for the same fact, so I would rather switch every assertion and let the harness's job shrink to backing the real API. The other test files that assert on the scene need the same change. Whether anything else still reads the old property needs a look.

The combo test waits a fixed number of frames to get past the intro before punching the obstacle. With scene state handled differently, the intro probably does not end on the same frame, so I raise the wait from 62 to 90 frames. The test should still confirm that the combo animation is really playing when the punch lands. The score should still come out at 100, and scene names should match exactly after each menu action.